Selection code in the CAD entity commands wraps the result of `GetEntityFromPOINT` in an `as vdFigure` conversion, even though the value is already assigned to a `vdFigure`. The same kind of redundant cast appears across the project. This clutters the code and hides which conversions actually matter. The wanted outcome is code without the needless casts and with no change in behaviour.

In this file, the single-select branch of the click handler and `isSingleSelect` both take the entity under `DrawArea.VirtualVdraw.CursorPos` from `ActiveDocument.GetEntityFromPOINT` and apply `as vdFigure` before storing it in a `vdFigure` local. The same calls elsewhere in the project use a hard `(vdFigure)` cast on the same result, so the method probably already returns `vdFigure` and the conversion adds nothing. I'm dropping it and keeping the plain assignment. I'm not swapping in a hard cast, because that would only be a different redundant conversion. This is part of a wider sweep that also removes `(object)`, `(string)`, `(double)` and upcast conversions in other files.

The one subtle case is null. `as` quietly yields null on a type mismatch. But when the static type already matches, a plain assignment gives exactly the same value, null included. So `isSingleSelect` still returns false when nothing is under the cursor, and the `MODIFY_SELSET` handling is unaffected. If the return type were `object`, the build would fail, which makes a clean compile the main check. After that, a quick test should confirm that clicking empty space versus clicking an entity still selects correctly.